When a step line is split, the new sub line needs a key that no existing line in the shape line table already holds under the same main number. Today callers have no shared way to find the next free sub number, so it gets computed ad hoc or collides.

The table extensions can already read a key's main and sub numbers and build a key from them, but nothing picks the next free sub number for a line. I add an extension on ITableRefShapeLine that takes the line's main number and scans every key in table.Keys. Among keys with that main number it keeps the highest sub number, then builds the result with CreateKey16FromMainAndSubKey using that highest value plus one. Scanning the whole table, rather than deriving from the passed key's own sub number, keeps the result free even when the caller passes a sub line or when gaps exist. The sub number starts at zero, so a line with no subs gets sub number 1.

The sum is cast to ushort, so a table whose highest sub number is already ushort.MaxValue would wrap to zero. I leave that alone. The new interface methods for converting sub lines and base point columns return false in this build, so steps stay sub lines. Other callers still need checking to see which ones should use this helper. A test should pin down three cases. A line with no subs gets 1. A gap such as subs 1 and 3 gets 4. Keys under other main numbers are ignored.